The game has only two worlds, so some trophies, such as the one for three stars on every level of three worlds, cannot be earned by playing. Please add a third world with four levels and two hidden-objects rounds, like the others. Its dialogs should be tracked in the profile, and the map should move on to it once world 2 is finished. That way every trophy becomes reachable.

At present a new profile holds two worlds. Its DialogsShowedStates ids run 1 to 9. The Hidden Objects scene loads dialog pages 1 to 8, whose last key is "World 2 Hidden Objects 2 End". The map's opening dialog is probably the last id, 9; the dialog tests check GetDialogsShowedStateWithId(9) after the welcome text. Adding world 3 with two rounds adds four pages: a start and an end for each round. So the pages become 1 to 12, with "World 3 Hidden Objects 2 End" at index 11. The opening dialog keeps its place after them and moves to id 13. I am appending world 3's entries after world 2's rather than renumbering the map dialog into a gap. That keeps the ordering rule simple: hidden-objects pages come first in world order, then the map dialog. It does change the saved id for the opening dialog, which still needs a look at how existing profiles load.

The world data, the dialog texts and the map's world name and lock all need changes elsewhere. In this file the dialog tests move from id 9 to 13, and the page assertions now use Enumerable.Range(1, 12) and the new last key. The profile test should expect three worlds and dialog ids 1 to 13. A new test should play every level of all three worlds to three stars and pass each round. It should check that after world 2 the map shows "Snowy Peaks", unlocked, with the first level open and the second locked, and that TrophiesType9 is achieved at the end.